The Qi Yuan window has no end-to-end coverage. It opens from the function menu's Qi Yuan entry. It fetches its award records from the server, and it has an award-record button and a close button. A regression could break any step of this without anyone noticing: the window not opening, the records never being requested or answered, the list not showing, or the window not closing. I want a test that walks this whole path as a player would.

The panel tests in this class drive the real game through helpers such as Game.EnterScene, Game.Click and Game.FramesUntil, and they check server behaviour through ServerLog.Printed counts. Nothing exercises window 652 yet. Opening it should send CG_OpenQiYuanBaoGe_Ask, and the server should reply with GC_OpenQiYuanBaoGe_Ret. I'll reuse Job28FunctionOpenTests.MenuEntry(EMenuId.EMID_QiYuan) to reach the menu button rather than hunting for it by name, and Job28FunctionOpenTests.CloseMenu to tidy up afterwards, so the menu logic stays in one place. I'll take the count of "send GC_OpenQiYuanBaoGe_Ret" before clicking and wait for it to grow. That way an earlier reply from another test can't pass this one by accident.

The window's AttributeList exposes its buttons and objects by index. Index 3 of m_lstUIButton is probably the award-record button and index 0 the close button, with m_lstGameObj[1] as the records panel. I should confirm this against the prefab. The key assertion is that the records panel is active in the hierarchy and that one of its child UILabels reads exactly "Liu wished and won Spirit Stone*5 ", trailing space included. That proves the server's data reached the UI, not just that a panel appeared. Waits use a 100-frame bound, not the 60 frames of the existing check. The test ends by closing the window, confirming 652 is gone, and closing the menu, so later tests start clean.